The Lua bindings for `Pay` and `PaySMS` describe their seven arguments wrongly. Both the comment and the local names say the order is itemId, count, itemName, orderId, extra, price, payType. The values actually mean a CP order ID, a goods type, a goods ID, a goods name, a goods description, a price and a count. Script authors who trust that description put the wrong values in the wrong slots. `googleSubmitScore` has the same problem in a smaller way: its two arguments are only called first and second. The bindings should describe each argument by what it really is. The positions and types scripts use today must stay exactly as they are.

`PaySMS` and `Pay` each check for exactly seven Lua arguments and read them in a fixed way. Positions 1, 3, 4 and 5 are read as strings. Positions 2 and 7 are read as numbers and cast to int. Position 6 is read as a double. The seven values then go straight to `SDKHelp.PaySMS` or `SDKHelp.Pay` in the same order. `googleSubmitScore` reads two strings and passes them on to `SDKHelp.googleSubmitScore`. None of this needs to change. The problem is only in how the values are described.

The local names in both pay wrappers, and the comment above `PaySMS`, describe a different argument list: itemId, count, itemName, orderId, extra, price, payType. I read position 1 as the CP order ID, position 2 as a goods type, 3 as the goods ID, 4 as the goods name, 5 as the goods description and 7 as the count. I still need to check that this matches the parameter names of the `SDKHelp` methods these calls reach. The comment is the main thing people read when writing Lua calls. As it stands it tells them to put an item ID where an order ID belongs and a count where a goods type belongs. The same goes for `googleSubmitScore`: first and second say nothing. The values look like a leaderboard code and a score, so I'll name them `code` and `num`.

I could also reorder the reads so the old description became true. I'm not doing that. The comment itself says scripts rely on the current order, and the values are forwarded by position to `SDKHelp` anyway. Changing the order would break every existing caller and still not match the callee. So the fix is to rename: cpOrderID, goodsType, goodsID, goodName, goodsDesc, price, count. I'll rewrite the comment to list that order and keep its warning that `Pay` and `PaySMS` must stay in step. I'll keep `goodName` spelled as written, since I want it to match the callee's parameter, though I should confirm that.

The truncation note needs care. It used to say count and payType are truncated. After the rename, the integer slots are positions 2 and 7, which are goodsType and count. So the note should name goodsType and count, with 3.9 becoming 3 as the example. It should also still say that price keeps its fractional part as a double. All the casts stay exactly as they are, so a fractional goods type or count is still truncated toward zero, not rounded. The string reads keep whatever nil handling `GetLuaString` already has.

Since behaviour is unchanged, nothing else in the project has to change for this to work. Still, the old description may have misled callers. Lua scripts that call `Pay` or `PaySMS` probably deserve a look to check they pass an order ID first and the count last. Any developer documentation that copied the old order probably needs the same correction.

A test should pin down the mapping from position to meaning, not the names. Calling each wrapper with seven distinct values should deliver position 1 as cpOrderID, 2 as goodsType, 3 through 5 as goodsID, goodName and goodsDesc, 6 as price and 7 as count, to the matching `SDKHelp` call. Both wrappers should behave the same way. Passing 3.9 in positions 2 and 7 should give 3, while a fractional price in position 6 should arrive unchanged. Calling either wrapper with a number of arguments other than seven should still fail the argument-count check. For `googleSubmitScore`, the two strings should arrive in order as code and num.